Forms built by plug-ins can't use the shared FormBase chrome. Its toolbar and menu buttons and its bar manager are internal, so only forms inside the same assembly can reach them. The status text and the image lists are private, so no derived form can reach them at all. The buttons have generic numbered names that don't say what they do. The toolbar and File menu also lack New and Open commands. Plug-in forms should be able to subclass FormBase and use all of this directly, through names that say what each item is.

FormBase builds a bar manager with three bars. The main menu holds a File submenu and an Edit submenu. The toolbar holds five buttons, and the status bar holds one static item. The buttons are called barButtonItem1, 2, 4, 5 and 6, and the Edit submenu is barSubItem3. Their image indexes suggest what they are for: 10 looks like save, 9 print, 11 undo, 29 refresh and 22 exit. These fields and the barManager are internal. statusItem, imageCollection and imageList are private. A form in a plug-in assembly that derives from FormBase therefore can't set a caption on a shared button, hook its click, write to the status bar or pick an image from the lists.

The cause is only accessibility and naming. I'm making these fields protected internal because that keeps every existing in-assembly user compiling and also opens the fields to subclasses in other assemblies. Making them public would expose designer-owned controls to any caller, not just to derived forms. Wrapping each one in a property would duplicate the designer fields and drift whenever the designer regenerates the file. While I'm changing their visibility I'm also giving them names that say what they are: bbSave, bbPrint, bbUndo, bbRefresh and bbExit for the buttons, bbEdit for the Edit submenu, StatusBarText for the status item, and barManager1, imageCollection2 and imageList1. Plug-in authors will code against these names, so this is the moment to fix them.

The wanted New and Open commands become two more bar buttons. They sit at the start of the toolbar and of the File submenu, ahead of Save, and Save now gets a group separator. The existing items keep their Ids: Save stays 1, Exit 2, the Edit submenu 3, Print 4, Undo 5, Refresh 6 and the status item 8. The new buttons take 9 and 10, so MaxItemId has to go from 9 to 11 to stay above every Id. Reusing a lower Id, or leaving MaxItemId at 9, risks clashes the next time the designer adds an item. Keeping the old Ids probably also matters for any saved bar layouts. The new buttons get no ImageIndex for now. Like the others they have empty captions, so derived forms set the captions and behaviour they need.

There is one visible side effect. Every derived form now shows New and Open in its toolbar and File menu. Dialog-style forms that only want OK and Cancel may need to hide these two buttons, and I still need to check the existing derived forms for that. Forms that repurpose shared buttons, such as frmNewCableType turning Save into OK and Exit into Cancel, are unaffected apart from the rename.

Every reference to the old field names elsewhere has to move to the new ones, otherwise the project stops compiling. That includes frmNewCableType, where the OK and Cancel wiring becomes bbSave and bbExit. Other forms that touched barManager, the numbered buttons or barSubItem3 need the same update, and I'll search the solution for each old name. Some plug-in forms may also need image lists from other controls. The project explorer's ilProjectExplorer is one candidate for wider access, though that decision belongs with that control.

A test should pin down four things. A class derived from FormBase in a separate assembly compiles and can read bbSave, StatusBarText, imageList1 and imageCollection2. The toolbar order is New, Open, Save, Print, Undo, Refresh, Exit. Item Ids are unique and all below MaxItemId. Setting StatusBarText's caption from a derived form shows in the status bar.